The nullable column that decides whether a category is filtered out, or given a fixed label for kinds 1000 and 1500, has a meaningless positional name (SixthValue) in ForumLoader. Its siblings use other unrelated names for the same column. Give it one descriptive name everywhere so the filtering logic reads clearly.

ForumLoader walks the documents and drops any whose SixthValue is non-null and not in allowedKinds. A document with no value keeps its Title. A value of 1000 or 1500 replaces the tag with a string from StringTable. The same column, read through ordinal StringTable.Get(18974), is called SixthValue on this record type, OptionalValue6 on another and GroupId on DocumentRecord3. So the one idea behind all these checks is hidden behind three unrelated names.

I'm renaming it to MediaKind across the record types, their backing fields and ordinals, and every caller. I'm not adding a wrapper property, which would leave the old names alive. The change is purely a rename. The null check, the allowedKinds test and the 1000/1500 mapping all stay as they are. The build is the main check, and any other users of the old property names probably still need a look. A test should pin down that null keeps Title, that a disallowed kind is skipped, and that 1000 and 1500 map to their labels.